The success value of the API result status (ApiEstado) is being renamed to OK, so screens that still compare against the old success name no longer line up with it. The history-of-actions form needs to check for ApiEstado.OK wherever it decides whether a tramite, its action history or the current flow user loaded correctly. Its behaviour should stay exactly as before.

frmHistorialAcciones checks the status three times, and each check compares resultado.Item1.Resultado with ApiEstado.Exitoso. The first follows GetinformacionTramite and decides whether InfoTramite is filled and the current form is initialised. The second follows CargarHistorialAcciones and decides whether TramiteActual is replaced. The third follows Seguridad.GetUsuarioFlujo and decides whether Usuario is set. Now that the success member is called OK, those comparisons have to use the new name. Each one is a plain equality test, so swapping the name keeps the branching as it is. PeldenixCargando.RemoveCargando still runs before the check wherever it already did.

I could keep Exitoso as an obsolete alias of OK and leave callers alone. That would leave two names for one state, and many other forms are moving to OK in the same pass, so I switch every caller instead. That includes the fully qualified VelraRo.ApiEstado ones and the inequality checks. I still need to search the rest of the project for Exitoso to make sure no reference is missed. The build catches most misses. Beyond that, a test should confirm that a successful response takes the success branch in each of the three loads and that a failed one still goes the other way.